The step that starts a game the way a new player would (tap PLAY, check the how-to-play screen, tap READY, wait, confirm gameplay has begun) and the rightward swipe-then-wait step both live as static members of the gameplay test class. Special-block, game-over/pause, services and save tests all reach into that one class to get them, which ties unrelated suites to it. I want both steps in a neutral shared test helper that every suite calls the same way. Starting a game should need no arguments, and every test should behave exactly as it does now.

Right now `GameplayTests` holds two public static helpers. `Playing(bool editor = false)` builds a `Session(editor)`, taps (270, 154) and asserts `GS_HOW_TO_PLAY`. It then taps (270, 795), waits one second and asserts both `GS_GAMEPLAY` and `PLAY_GAME` before it returns the session. `SwipeRight` swipes from (170, 480) to (370, 480) and waits two seconds. `SpecialBlockTests`, `GameOverAndPauseTests`, `ServicesTests` and `SaveTests` all call these as `GameplayTests.Playing()` and `GameplayTests.SwipeRight(s)`. So a test class about purchases or saving depends on the class that tests swipes and matching.

The helpers aren't broken. They are just in the wrong place. Anyone reading a save test has to go look in the gameplay tests to find out how a game starts. If `GameplayTests` is ever split, renamed or trimmed, suites that have nothing to do with it will fail to compile.

There is already a file of shared test utilities that holds the static `Log` class, which `ServicesTests` uses through `Log.Of`. I'll add a small static class `Play` beside it, with `Start()` and `SwipeRight(Session)`. `Play.Start()` and `Play.SwipeRight(s)` read naturally at the call sites. I considered a shared base class for the test classes instead. That would force an inheritance relationship on classes that are otherwise unrelated, and `Board` is already used as a plain static helper, so a static class fits how these tests are written. I'll keep the bodies the same, including the assertions inside `Start`. They guard every test that builds on a started game, and they should keep failing at the point of setup when navigation breaks.

I'm dropping the `editor` parameter. As far as I can tell, every call site calls `Playing()` with no argument, so it's probably dead. I still need to search the whole test project for a call that passes `true` before I remove it. `Start()` will call `new Session()`. That only keeps behaviour the same if the `Session` constructor's default for that argument is false, so I need to check it. If it defaults to something else, I'll pass `false` explicitly. `MaxSideways` and `FramesToPlay` call `Playing()` but do their own swipe inline, so only their first line changes.

Everything else is renaming at call sites. In `GameplayTests` the bare `Playing()` and `SwipeRight(s)` calls become `Play.Start()` and `Play.SwipeRight(s)`. The same change applies in `SpecialBlockTests` and `GameOverAndPauseTests`, and in the services and save test files. That includes the call inside the lambda passed to `Log.Of` in the trial test, where the extra `Wait(1f)` after the swipe stays where it is. The new class uses xunit's `Assert`, so its file needs a `using Xunit` if it doesn't have one already. After the edit, nothing should refer to `GameplayTests.` from outside that class, and I'll grep to make sure.

No new test is needed because behaviour doesn't change. The whole existing suite is the check. Every fact that starts a game depends on `Start()` landing in `PLAY_GAME`. Every swipe-driven score, special-block, game-over and save assertion depends on `SwipeRight` keeping the same coordinates and the same two-second wait. If any of those move, the existing tests should show it.